The chunk combiner reads each child cube entry through fields with opaque names, `abnt` and `abnu`, which hide what they hold: the cube's Transform and its CubeData. The entry type should expose these under readable names so the combining logic can be understood and maintained, with no change in behaviour.

In CubeChunkCombiner, three loops walk `childCubes`. The first goes backward, reads each entry's Transform and CubeData, and skips cubes that are excluded by tag or that are the target. The second builds a damage dictionary from GridPosition hashes and the Health/MaxHealth ratio. The third groups parts by connection. All three reach into the entry via `abnu` (the CubeData), and the first also via `abnt` (the Transform). The names are unclear and make the combiner hard to read. I'm renaming the fields on the entry type itself to `transform` and `cube` and updating every access, rather than wrapping them in local helpers or properties, since a wrapper would leave the meaningless names on the type.

The rename is purely mechanical. Iteration order, the exclusion check and the hashing all stay identical. The declaring type lives in another file and needs the same rename, and any other code in the project that reads these fields probably needs updating too. I'll search for every use. The compiler will catch any I miss. A test should confirm that the combined chunk output for a fixed cube set is unchanged.